The prepayment penalty and curtailment properties on this jXchange customer data type can be assigned but never read. Every one of them, from PrePmtPenBillCode through PrePmtPenRenDt plus Ver_1, Ver_2 and Any, has only a setter. Code that receives one of these objects cannot inspect the values. XML serialization also probably skips these members, so the elements would be dropped from outgoing requests and lost when responses are read. Each property should be readable again and return exactly what was last assigned. Setting a property should keep raising its change notification, and the element names and order on the wire should stay as they are.

Every public property in this type has only a set accessor. Each setter stores the value in its backing field, such as prePmtPenBillCodeField or curtPenDescField, and then calls RaisePropertyChanged with the property's name. Each setter is also marked with MethodImpl(MethodImplOptions.NoInlining). The backing fields are already assigned, but nothing exposes them, so the stored values can't be read from outside the class.

That breaks two things. Callers can't read back data after constructing or receiving an instance. More seriously, XmlSerializer only handles public properties that have both a getter and a setter. The XmlElement and XmlAnyElement attributes, with their Order values running from 0 to 16, therefore probably have no effect on these members today. Serialization would leave them out, so requests would silently lose prepayment penalty and curtailment data, and deserialized responses would come back empty. The other types in this namespace that change alongside this one have the same missing getters. One of them even has empty setters and an empty RaisePropertyChanged. This looks like a systematic gap across the generated proxy classes rather than a single slip.

The smallest fix is to give each property a get accessor that returns its existing backing field, and leave the setters as they are. I'm not converting these to auto-properties or public fields. That would drop the RaisePropertyChanged call and the NoInlining attribute, and it would change the shape that the rest of the proxy code and any INotifyPropertyChanged consumers expect. I also won't add the NoInlining attribute to the getters. The setters carry it, but nothing says reads need it, and a plain field return keeps the getter free of side effects.

Each getter must return the field for its own property. The names are very similar (prePmtPenBillTermField versus prePmtPenRenTermField, or curtPenAffPrtcpField versus recoupPenAffPrtcpField), so a copy-paste mismatch is the real risk here. Ver_1 and Ver_2 are not marked IsNullable, while most of the others are. Adding a getter makes the serializer honor those flags: a null nullable member should come out as an explicitly nil element, and a null Ver_1 or Ver_2 should be omitted. Any is an XmlElement array in the TPG 2008 namespace. Its getter should hand back the stored array as is, with no copying or defaulting to an empty array, because the serializer treats null and empty differently.

Beyond this type, the sibling types in the same namespace need the same treatment. Types whose setters and RaisePropertyChanged are currently empty need their bodies filled in as well. The remaining files in the namespace still need a pass for any other write-only properties, so that serialization behaves the same across the customer service contract.

A test should set every property to a distinct value and assert that each getter returns that same instance, which catches any field mix-up. A round-trip through XmlSerializer should show the elements written in Order sequence and read back intact, including the Any extension elements. It should also show that null nullable members produce nil elements, while a null Ver_1 or Ver_2 is left out. A final check should confirm that PropertyChanged still fires with the correct property name on each set and does not fire on reads.